The per-view spacer tagger that keeps each editor view's aligned-line mapper current is only created as a side effect when the intra-line adornment manager is built. Its instance is thrown away and nothing owns it. Its lifetime and creation should be handled through the language's normal tagger registration, so that sync-point line alignment stays reliable and easier to follow.

Right now the DelegatingAdornmentManagerFactory for SyncPointIntraLineAdornmentManager also runs `new SyncPointIntraLineTagger(view)` inside its lambda and discards the result. The tagger only exists because the adornment manager happens to be constructed, and it is kept alive only by whatever references it sets up on the view. That coupling is fragile. If the adornment manager is created lazily, more than once, or not at all for a view, the mapper may not be kept up to date, or duplicate taggers may appear. I'd rather register a TextViewTaggerProvider<SyncPointIntraLineTagger> so the editor creates and tracks one tagger per view. The adornment factory then goes back to just building the manager.

Some other code probably still needs a look. SyncPointIntraLineTagger may need to fit what the provider expects, for example its constructor signature or how it registers itself on the view. It's also worth checking whether the adornment manager depends on the tagger existing before it does. A test should confirm that opening a view gives exactly one tagger and that the aligned-line mapper updates.